The mobile web API handlers use throwaway numbered local names such as params1, action2, result2 and commonResult3. These hide what each value holds and make the handlers harder to read and maintain. Give them descriptive names everywhere, with no change in behaviour.

In this handler, the branch that reports a payment result builds a JSONObject called params1. It adds merOrderId and the payStatus taken from returnjsonData's kdTransStatus, then turns it into jsonStr, which the service receives in place of PosData. The name says nothing about what the object holds. The sibling handlers have the same habit: action2 is the file-name gate check, and result2/commonResult3 through result4/commonResult5 hold the save, convert and inventory results and their serialized JSON. I rename the object to payResultParams, which matches the payload it carries. The keys, the value sources and the jsonStr handoff stay exactly as they are.

This is a local rename within one scope, so the only risk is a missed reference. I update all three uses: the two Add calls and the ToString. The other handlers get the same treatment in the same pass, so the naming stays consistent across the API: actionMethod, queryResultJson, saveResult and so on. A compile is the main check. A quick pay-callback request should still send the same merOrderId/payStatus JSON string.